The Recall Guru branch of the talk-mode start path copies the unity mode and model into extra locals before the dispatcher callback, and its comment explains that copy. The copies add nothing. Simplify the branch so the callback uses the values directly, with the same behaviour.

Right now, when _config!.Id is "recall_guru", the method awaits RecallGuru.StartSessionAsync. It then copies talkUnity into unity and model into modelId, and enqueues a lambda on _shell.DispatcherQueue. That lambda calls GoToolUnity(modelId, unity) when unity is non-null and otherwise takes the else path. Neither talkUnity nor model looks like it is reassigned after the copies, so capturing them directly in the closure gives the same values. The copy buys nothing, and the comment justifying it is misleading noise.

I'll remove the two locals and have the lambda test talkUnity and pass model and talkUnity to GoToolUnity. I'll cut the comment down to the part that still holds, that Recall Guru never gets the extra fields built below. Before doing this I still need to confirm that nothing later in the method writes to model or talkUnity, because a later write would change what the closure sees. Behaviour should not change, so a test only needs to confirm that Recall Guru still goes to GoToolUnity when a unity mode is set and to the else branch when it is not.